Tests only run in the invariant culture where a fixture remembers to switch to it. Mission tests, ranking tests and a rules test each set it up and put it back by hand. A new test that forgets can break on a machine whose culture uses "," for decimals or non-English texts. Every test should run in the invariant culture whatever the machine's, set up in one place.

Today MissionTests implements IDisposable only to save CurrentCulture and CurrentUICulture and restore them. Its FreshStart sets both to InvariantCulture. RankingTests does the same for CurrentCulture, and TimeStringPadsSecondsUnderTen wraps its asserts in a try/finally doing it again. Any test outside those three runs in the machine's culture. That matters for the times RankingUtils writes and parses and for the English texts. Setting CurrentCulture per thread is also fragile if work runs on another thread.

I'd rather pin it once for the whole test assembly. A module initializer sets CultureInfo.DefaultThreadCurrentCulture and DefaultThreadCurrentUICulture to the invariant culture, so every thread starts there. Then MissionTests no longer needs IDisposable, its saved fields or the culture line in FreshStart, and its comments drop the culture mention. RankingTests keeps Dispose only to close the server. Subclasses that chained to MissionTests.Dispose probably need a look. One edge case: a test that still sets CurrentCulture itself overrides the default on its own thread, so those setters should all go. The existing time-string asserts ("0:09.5") are what pin this down.